Saving a daily entry (DiaEntrada) with its product lines does not work properly. Every product is written a second time. The warehouse number is not sent correctly. The insert statement actually runs with no parameters at all. Product lines should be saved exactly once, with their real values. The boolean result should reflect whether every line saved. Inventory records depend on this.

Today `save` loops over `entrada.Productos` and computes `saveResult = saveResult && saveProducto(producto)`. It then calls `saveProducto(producto)` again on its own. While every save succeeds, each product is inserted twice. After the first failure, the && short-circuits and only the second, bare call still runs. Inside `saveProducto`, the parameter list is built carefully. However, `@NumeroAlmacen` is given the whole `producto` object instead of `producto.NumeroAlmacen`. The list is then thrown away, because `connectionSql.nonQuery(query, null)` is called. So the statement presumably fails whenever the query uses its placeholders.

I'll drop the duplicate call and keep the short-circuit. Once a product fails, later products are not attempted and the method returns false. This is now the documented behavior, and I'll rewrite the summary comment to match. I'll fix the `@NumeroAlmacen` value and pass `parameters` to `nonQuery`. The DiaSalida repository has the identical bugs and needs the same fix. Tests should pin down several things with a fake `ISqlConnectionDB`. Each product reaches `nonQuery` exactly once, with a non-null parameter list carrying `NumeroAlmacen`. A failing product stops later inserts and yields false. An empty list returns true.